Loading the stored key file can lose data or leave the model unusable. If the SM4 file exists but fails to open and there is no 3DES file, the fallback still runs and the SM4 file is deleted, though it is the only copy. If converting the 3DES file to SM4 fails, the error is logged and `file` may stay null. We want the original error kept with no deletion in the first case, and a usable file in the second.

Today, when the SM4 file exists, I try to open it, and any failure drops into a catch. That catch builds a `GarlaVia` from `sm4SyxtemCryFilePath` and then deletes `sm4CryFilePath`. It never checks that the 3DES file exists. With no 3DES file, the fallback has nothing to work from, and the SM4 file may still be deleted, losing the only copy. So before the fallback I check `File.Exists(sm4SyxtemCryFilePath)` and rethrow when it is missing. A bare `throw` keeps the original exception and stack. Swallowing the error and carrying on with a null `file` would only move the failure somewhere less clear.

In the else branch, a 3DES `GarlaVia` is opened before the conversion try. A failure there is only logged, so `file` can stay null. I assign a 3DES-backed `GarlaVia` only when `file` is still null. If the conversion already set `file` before something later failed, that result is kept. I am assuming the 3DES file is still on disk at that point, probably because it is deleted only after a successful conversion, but I should confirm that. Tests should cover three cases. A broken SM4 file with no 3DES file should throw, and the SM4 file should stay on disk. A broken SM4 file with a 3DES file present should fall back to the 3DES file and delete the SM4 file. A failed conversion should leave `file` non-null.